Stamping (timbrar) invoices from the Facturacion view saves the returned XML and PDF by building paths with a hard-coded Windows backslash. On macOS and other non-Windows targets this does not put the files inside the downloads folder. The same applies to bulk invoices, individual invoices, complements and individual complements. The stamping routines are also `async void`, so a caller cannot await them or see their failures. Stamped documents should land in the intended folder on every platform the MAUI app runs on, and the routines should be awaitable.

Today `TimbrarFacturasIndividual` is declared `async void`. After a successful stamp it loads the returned XML and reads the UUID. It then builds a filename from the UUID, the receptor's Nombre and the root node's Fecha, and writes two files through `FileStream`. Both paths are formed as `pathDownload + "\\" + filename` with ".xml" or ".pdf". That pattern appears in two branches of this method. On Windows it works. On Unix-like platforms a backslash is an ordinary filename character, so the result is probably a single oddly named file next to the intended folder rather than inside it. The sibling partial-class files for `TimbrarFacturas`, `TimbrarComplementos` and `TimbrarComplementosIndividual` repeat the same construction, so all four need the same fix.

For each `FileStream` I want the smallest change that keeps the existing string concatenation. So I swap the literal for `Path.DirectorySeparatorChar`, which gives the native separator. `Path.Combine` would be cleaner, but the concatenation style is used consistently across all four files, and one separator token keeps the edits uniform and easy to review. Where `Path` might clash with the MAUI `Path` shape type, I qualify it as `System.IO.Path`, as the complement files do. In this file I still need to confirm that unqualified `Path` resolves to System.IO and not to the shapes namespace. A trailing separator already present in `pathDownload` would give a doubled separator. That was equally true with the backslash, and I leave it alone.

I am also changing these methods from `async void` to `async Task`. That way `timbrar_Clicked`, which becomes `async void` as the event handler, can await them instead of firing and forgetting. Exceptions then surface through the handler, and the `timbrando` spinner state follows the real completion. I still need to check every other call site of these four methods and add `await` where needed, so no Task is silently dropped.

A test should call the path-building step with a known directory and filename on a non-Windows runtime. It should assert that the XML and PDF files end up as children of that directory, with the expected names and no backslash in them. On Windows it should check that the output is unchanged. It should also confirm that awaiting the click path waits for the stamping method to finish.